Opening a nesting file lets the deserializer build an object of any type the file names, not only the types a nesting file actually contains. A file from elsewhere could therefore make the program build objects that have nothing to do with a nesting. Loading should accept only the types real nesting files hold, and should refuse anything else with a SerializationException that names the offending type, before any such object is built. Existing nesting files must still load as before, including the comparers and collections the scene keeps.

The load path builds `walkFormatter` with a surrogate selector chain and a serialization binder from `ExoNetSerializationBinder.CreateWithDefaultRebindings(Viewer.GetSerializationBinder())`. That binder only maps names to types and applies rebindings. It never asks whether a type belongs in a nesting file. So anything that resolves is built, and a file holding an `ArrayList`, or any other type, deserializes without complaint.

I'll wrap the existing binder rather than change it. A small `SerializationBinder` that delegates to the inner one keeps every rebinding and the viewer's resolution, and then checks the type it gets back. If the type is refused, or the inner binder returns null, it throws a `SerializationException` whose message carries the type and assembly names. Treating null as a refusal matters, because otherwise the formatter would fall back to its own lookup and skip the check. Putting the check in `BindToType` means it runs while types are resolved, before any instance of them exists. That is what the requirement asks for. Doing it in a surrogate would act too late.

The rule has to match what the scene really stores. Types from the program's own assemblies are allowed, except delegates. Framework assemblies are recognised as mscorlib, System, WindowsBase, and names starting with System., Microsoft. or Presentation. From those, value types pass: primitives, enums and structs. Framework classes pass only from a short list. That list is `Object`, `WeakReference`, `Tuple`4`, `Regex`, `Bitmap`, `List`1`, `Dictionary`2`, `HashSet`1`, `SortedDictionary`2` with its nested `KeyValuePairComparer`, and `TreeSet`1`. Generic comparers under System.Collections.Generic whose names end in Comparer`1 also pass, because dictionaries and sets serialize their comparers along with their items. Arrays and other element types are judged by their element type. Generic types are judged by the open definition, and every type argument must pass as well. A `List<T>` of a disallowed T is therefore refused too. The list of allowed classes probably still needs a check against real saved scenes, in case a scene type holds some other framework class.

The test should write a plain `BinaryFormatter` stream holding an `ArrayList` into the nesting file path. It should then assert that `NestingFile.Deserialize` throws a `SerializationException` whose message contains "System.Collections.ArrayList". The existing round-trip assertions in the same test should keep passing, which shows that ordinary nesting files still load.